The lookup helpers on the migration state object have names that say the opposite of what they return. ContainsProcessedId, HasGroupList, HasGroup, HasFolder and the similar Contains/Has members all return true when the id is absent. A comment has to warn readers about this, and misreading it at a call site is easy. Rename these helpers so each name matches its actual true-when-missing behaviour, and keep the behaviour unchanged.

Each of the six predicates on this state class returns the negation of a dictionary lookup. ContainsProcessedId, ContainsSkippedId and ContainsVisitedId check ProcessedIds, SkippedIds and VisitedIds. HasGroupList, HasGroup and HasFolder check GroupListsById, GroupsById and FoldersById. The only thing telling a reader that the sense is inverted is a comment inside the first helper. One option is to flip the return values so the existing names become true. That would silently invert every call site, including any I miss, so I'd rather keep the logic as it is and rename instead. Every method becomes Lacks…: LacksProcessedId, LacksGroupList, LacksSkippedId, LacksGroup, LacksVisitedId and LacksFolder. Then the name matches the `!ContainsKey` body, and the warning comment can go.

Because the names change, every caller in the rest of the partial MigrationStartupService has to be updated. A caller like `if (state.HasGroup(id)) Add...` should probably become `if (state.LacksGroup(id))` word for word, with no extra negation added or removed. I still need to check each call site to confirm that. The Add helpers next to these predicates stay as they are. Tests should check that each Lacks method returns true for an id that was never added and false once the id is in the matching dictionary.